On Mono, clicking "activate later" in the product activation dialog, when it is opened from the server login's reminder link, brings up a close confirmation instead of moving on to the login. Postponing should close the dialog quietly, return No, and never exit the process.

Right now ccmButton1_Click does two things when the dialog is not opened from the terminal view. It creates and shows the server login, then sets DialogResult to No, and only after that does it clear closeMsg and call Close. Under Mono, setting DialogResult on a modal dialog closes the form straight away. So the closing logic runs while closeMsg is still true, and that probably produces the confirmation prompt or the exit path. The fix is to clear closeMsg first, before anything can trigger a close. I'd rather reorder than guard the closing handler, because the flag already exists for exactly this purpose. The terminal-view branch still goes through Close, and it sees the same cleared flag.

A test should open ProductActivation with ShowDialog, click ccmButton1, and then check three things: no message boxes appear, the result is DialogResult.No, and a ServerLogin is open. It should also dispose that login afterwards.